The `btp_IsAssignable` exports in the Dom wrapper let exceptions from unwrapping the incoming handle escape straight to the native caller, with nothing reported to the host. They should behave like the other exported entry points: report the failure and return an error code.

Right now `btp_IsAssignable` for `Entity` calls `ToNotNullInstance(Arg_Src0Ptr)` with no handler and returns 1 or 0 depending on whether the value is an `Entity`. Its doc comment says outright that failures go back to the caller. A null or stale handle therefore throws across the interop boundary unreported. The same bare pattern appears in the sibling wrappers for `EventTarget`, `EntityReference`, `AccessibilityValidator`, `License`, `MimeType` and others, so I'm fixing them all the same way.

I'll use the convention the other exports already follow. The body goes in a try block. A `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ReportException` and returns -1. The outdated comment comes out. The 1 and 0 results stay as they are. A test should pin down that a valid `Entity` handle gives 1, a non-`Entity` gives 0, and a bad handle gives -1 with the exception reported.